The mass-form code names the same "none" values under different enum types from file to file. Sculpt is compared against MassSculpt, SculptLayout or SculptStyle. Organic is compared against OrganicShape, OrganicMass, MassOrganic, OrgCategory or OrganicStyle.Box. Podium and crown checks also use stray enum names. The core does not build cleanly and behaviour is uncertain. Every comparison should use one consistent type per property so the project compiles and the checks mean what they say.

In this file, the block that scales an example mass tests m.Podium against PodiumShape.None and m.Crown against CrownShape.None before it scales PodiumHeight and CrownHeight. VoidRanges and the ring builder that makes the small round top footprint both test p.Sculpt against MassSculpt.None. The other core files make the same properties disagree about their types. Sculpt shows up as SculptLayout, SculptStyle and MassSculpt. Organic shows up as OrganicShape, OrganicMass, MassOrganic, OrgCategory and OrganicStyle.Box. The names look like leftovers from several namings of one thing. A comparison of a property against a value of a different enum type will not compile, and the mix hides which enum is meant.

I am settling on SculptKind for Sculpt, WorldOrganic for Organic, and MassPodium and MassCrown here. Elsewhere the code already compares Crown with MassCrown.Flat. The trickiest spot is in another file, which compares against OrganicStyle.Box, not None. I am moving it to WorldOrganic.None, so "not organic" means None everywhere. The property declarations and enum definitions in MassFormParameters still need a check that they really carry these types. Other files that may reference the old names, such as serialization and the UI, need the same check. Tests should cover three things. Scaling leaves PodiumHeight unchanged when Podium is None. VoidRanges comes back empty whenever Sculpt is not None. A plain mass with Organic None goes through SolidQuads.